In the 4:3 menu layout, the GUI is not centred horizontally: the horizontal inset goes to the wrong template mode. The 4:3 mode's 960-unit layout should sit in the middle of the screen, so that menus line up and mouse clicks hit what is drawn.

GuiManager sets m_ScaleX and m_ScaleY to Screen.width / 1280 and m_AddY to half the vertical slack of a 16:9 area. It gives an m_AddX of one eighth of the screen width (160 at 1280) only when lMode is TemplateMode.AliasMode01. The mode that lays its content out in 960 units is Mode00, the 4:3 one, and 160 on each side of 960 is exactly 1280. So the inset belongs to Mode00, and keying it to AliasMode01 leaves the 4:3 menus pushed against the left edge. The fix is to test for Mode00 instead, and to correct the comment to say why.

The host can now report where each text was drawn and can move the mouse to a point. A test should use those: in Mode00 the centred texts should land about 640 at a width of 1280, and a click at those coordinates should hit the control. AliasMode01 should then have no horizontal inset. Whether any other code reads m_AddX with the old assumption still needs a look.